The document's property for the command-line prompt text is named `CoomString`, which is a misspelling that is unclear to anyone calling it. It should be renamed to `CommandString` across the library, its tools and the demo, so that the public API reads correctly. The prompt itself should behave exactly as it does today.

The line tool sets `Doc.CoomString` in three places. In `Initialization` it sets "指定起点". After the first left click it sets "指定终点". On cancel, while a `DrawEntity` is pending, it resets to "指定起点". The document class backs this property with a field, `coomString`. Its setter calls `ShowPrompt`, which writes the prompt text followed by the current input into the label. Renaming the property is a breaking change, so every caller has to change in the same step or the build fails. That covers the polyline, dimension, move and selection tools, the point-selection helper, the demo, and the idle reset in the document itself.

I'll rename both the property and its backing field, and the field reference inside `ShowPrompt`. I won't keep an obsolete alias: this is the project's own API, and one clean name is simpler. The string literals and the order of calls stay as they are. A build of the solution is the main check. A test should confirm that setting `CommandString` still updates the prompt label text.